The grid column class no longer lines up with the grid control, its interface and the services it calls. It still uses member names the grid and interfaces no longer offer: single-letter methods for the redraw and display-text checks, script cancel, validation, combo lookup and value writes, plus an old enum and an old service method. It also lacks the display-type and combo-filter-field settings that the grid configuration assigns to each column. The column should build against the current grid and interfaces, keep its present behaviour, and use names a maintainer can read.

Today the column reaches into its parent grid, `CntGridUsuario`, through members whose names say nothing. Setting the `GarmeFen` flag calls `k()`, and setting the duration format calls `j()`, as does the date branch of `Formato`. `ValidarValor` calls one overload `A(...)` for the column script cancel and a second `A(...)` for validation. The combo lookup is `b(Nombre)`, the value write is `A(DataField, value)`, and the style wrapper is `B.H`. The explicit `ICntGridUsuarioColumn` implementation is a pair of methods, `h()` and `c(int)`, around `ordenInicial`. The assistant and search-assistant code call `DorveRo` on `TorvoDex.IConexion`, and the edit-permission check compares against `EAddNewMode.eAddEditar`.

The grid's members are being given readable names, so every call site here has to follow. The names I'm moving to are `CompruebaCustomDrawCell`, `CompruebaCustomDisplayText`, `EjecutaScriptColCancel`, `OnValidate`, `Combo`, `SetValue` and `B.StyleDisp`. On the service side it is `AhoraProceso`, and for the enum it is `EAddNewModeConstants.etEditarDesdeColeccion`. I'll check each one against its declaration before building, because a mismatch only shows up as a compile error. The two `A` overloads worry me most. They differed only in their argument lists, and they must map to the script call first and the validation call second. The existing rule stays: validation runs only when the script did not cancel.

I could leave thin aliases on the grid under the old names and not touch this file. That would keep two vocabularies alive, and the overloaded `A` would stay ambiguous to read. Renaming the call sites is cheap because each is a one-line swap. The interface pair is better as one `OrdenInterno` property with a getter and setter over `ordenInicial`. It is a get/set in everything but shape, and the explicit implementation has to match whatever the interface now declares, which I still need to confirm.

The public flag moves from `GarmeFen` to `EsAhoraRecurso`, and its size companion becomes `EsAhoraRecursoTamanyo`. The backing field keeps its name. Anything outside that sets these properties by name, such as designer code, configuration loaders or scripts, will need a look. The `AddField` call passes `autosize:` as a named argument ahead of positional ones. That named argument must match the parameter name exactly and sit in its own position, or the call won't compile. I'm also adding two auto-properties the configuration sets on a column: `TipoVisualizacion`, typed `ETipoVisualizacionCampo`, and `FiltroCombo`, the field whose value filters the combo. They carry no logic here, so whatever reads them lives in the grid.

The edit-permission expression in both assistant methods must keep its exact shape. With a selected row, `Editar` covers existing rows and `Agregar` covers new ones. With no selected row, `Editar` applies when the add-new mode equals the edit-from-collection value and `Agregar` applies when it does not. Only the enum name changes, not the comparison, and I'll apply that to both methods the same way.

Tests should check that setting `EsAhoraRecurso` triggers the custom-draw check and that setting the duration format triggers the display-text check. A cancelling column script must stop validation, and a non-cancelling one must let validation decide. `OrdenInterno` must round-trip through the interface. The permission result needs checking with no selected row under both add-new modes. Setting `TipoBusquedaCombo` must reach the column's combo, and `Sql` must still forward to the combo when one exists.